The product details panel can fail to load when a product has a barcode with no pack name. In that case a null pack name should fall back to the option words, the same way an empty one already does, so the barcode list still fills in.

When the panel fills the Barcodes collection, each row's label comes from barcode.PackName when its Length is above zero, and otherwise from the OptionWords joined with the separator. The code reads PackName.Length directly, so it assumes PackName is never null. That no longer holds: PackName can now be null, probably because the read model or the data behind it now allows a missing pack name. A null here throws inside the Select while ReplaceAll runs, and the panel's load stops partway. I switch to a property pattern, PackName is { Length: > 0 }, which sends both null and empty to the option-word fallback and binds the value in one step. Another choice is a string.IsNullOrEmpty check, which would work just as well. The pattern keeps the expression short.

Whatever now makes PackName nullable should be checked for other places that read it without a null check. A test should load a product with three barcodes: one with a null pack name, one with an empty pack name, and one with a real pack name. It should assert that the first two rows show the joined option words and the third shows its pack name. Separately, HasBarcodes still comes from BarcodeCount and is not touched.